The shared library's namespaces have been reorganised: JalleRio.Windows.Common.Core.Models and JalleRio.Windows.Common.Core.Interfaces no longer hold what this code needs. This Lorvino utility file and its consumers must compile against the new layout without changing behaviour.

Right now this file in NorbeTia.Utils.Lorvino imports JalleRio.Windows.Common.Core.Models alongside the Common.Interfaces, Interfaces.Platform and Logging namespaces. The types it relies on from the common library have probably been moved. Across the other touched files, models such as StoredAuthenticationStatus now live under JalleRio.Windows.Common.Models, and IO-related interfaces sit under JalleRio.Windows.Common.Interfaces.IO. So the old using is stale, and whatever IO interface this file references probably no longer resolves without the new namespace.

For this file I drop the Common.Core.Models import and add JalleRio.Windows.Common.Interfaces.IO. I'm not adding Common.Models here, because this file doesn't appear to need anything from it. I'm importing namespaces rather than fully qualifying names inline. That keeps the edits consistent with the twenty-three sibling files getting the same treatment. An ambiguous type name across the old and new namespaces is the edge case to watch. A clean build of the solution is the real test, and existing tests should keep passing unchanged.